The shared-folder removal code no longer builds cleanly. It still refers to the old resources-reader base type and imports a namespace it no longer uses. It should compile against the session manager's current reader type and drop the stale import, so removing a shared folder keeps working.

When a shared folder is removed, this code takes the folder's resources file from RefSharedFolders. It asks the SessionManager for its project resources reader and removes that file from both GetAllResFiles and GetNonProjectWritableFiles. It then deals with the writable map, which is keyed by the full path of the folder's resources.vsres. The local is typed as ProjectResourcesBase. GetProjectResourcesReader probably now hands back a VsProjectResourcesReader, and the base type or its namespace has probably moved, which leaves this declaration and the Script.Formation.Controllers import stale.

I will type the local as VsProjectResourcesReader rather than cast or keep an abstract base. That matches what the manager returns and keeps GetAllResFiles and GetNonProjectWritableFiles reachable. I will also drop the unused import. Other files get matching import fixes. The remove calls themselves stay the same. A test should remove a shared folder and check that its file is gone from both lists.